Tearing down an enemy projectile crashes with a null reference when it has no trail particle component. Both the early-deactivation path and DestroyProjectile assume the trail always exists. Projectiles without a trail should clean up normally: they deactivate and flag their remaining components for deletion.

Two places deactivate the projectile: the branch near the top that sets bActive to false but leaves alpha and colour alone, and DestroyProjectile, which also zeroes the alpha and sets the colours. Both flag m_TrailParticleComponent, m_FireProjectileUpComponent and m_AimProjectileDownComponent for deletion. The trail is dereferenced without a check, so when it was never assigned, the exception fires before the fire-up and aim-down components get flagged. Those two components are then probably left running. I'll guard only the trail access in both places. A shared helper might also suit, but the comment says the two paths deliberately differ on alpha and colour, so I'll keep the edit small.

I'm not guarding the other two components. I still need to check how they and the trail get assigned, because if those two can also be null, the same crash could come from them. A test should build a projectile with no trail and run both paths. It should confirm there is no exception, that bActive ends false, and that both remaining components are flagged.